A falling spike that hangs past the end of the ground, so that only its right-hand side is over the floor, goes wrong. Its left ray finds nothing and landing relies on that ray alone. It should fall, kill the player below, and land cleanly on the ground with no exceptions.

The spike casts two rays down, rayHit on the left and rayHit2 on the right. The fall condition already accepts ground from either ray, or isFalling. Landing, though, uses rayHit alone, as the comment says. Over the ground's left end, at x -4000, the left ray can miss completely. The spike still starts falling because of rayHit2. The landing code then probably reads a null collider, which means an exception or a missed landing.

I could rewrite the landing checks to look at both rays. The smaller fix is to put rayHit2 into rayHit before the fall condition, and only when rayHit has no collider. If the left ray hits something, even a non-ground object like the player, it stays as it is. So behaviour over solid ground does not change. The test puts a spike at x -3994 over the ground's end, with the player below. It should check that the player dies, that the spike reaches its "Ground" animation at y 16, and that the log has no "Exception".